Single-letter and cryptic local names in the multiplayer spawn and game controller code make the logic hard to follow. For example, the RCC camera found at spawn is held in a variable called `c`. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

In MultiplayerSpawnController the spawn callback looks up the scene's RCC_Camera with FindObjectOfType and stores it in a local named `c`. Further down, for a remote player, it checks that local and, if present, points `profile.billboardCanvas.lookTransform` at its transform so the nickname billboard faces the camera. The name `c` says nothing about what it holds, and a reader has to scroll back to the declaration to find out. I'll rename it to `rccCamera` at the declaration and at every use. The null check, the assignment and the else branch keep exactly the same logic.

This is a pure rename inside one method, so nothing outside it is affected. The same cleanup applies in GameController3: `o` becomes `carHands` in UpdateHands, and the temporary `gt` in IsMultiplayer gets inlined. No new test is needed. The main check is that everything still compiles and the billboard still tracks the camera in multiplayer.